The innings toggle setup in the versus mode detail screen is hard to read. Each of the four toggles is indexed through a chain of throwaway counters (num, num1 through num4), with two statements of bookkeeping per toggle. That hides the simple intent: set four toggles in order and then pair each with its inning table row. I want this block rewritten so the index handling is obvious, with exactly the same behaviour: the same toggles set to the same states, and the same loop over the table.

Right now, when toggle_Innings is non-null and isAction is true, the code sets four toggles in order. The first three are on when the rule type is Normal and the inning type is Inning1, Inning4 or Inning9 respectively. The fourth is on when the rule type is FullCount. Each index comes from copying num into a fresh local and then incrementing num, so num ends at four. The loop after it then runs i from 0 to below num and fetches VersusActionInningTBL data for i + 1. Only the shape of the code is the problem. The leftover locals are noise that make a reader check whether any index is skipped or reused.

I'll replace that with one counter, toggleCount, post-incremented inline at each Set call, and bound the loop by toggleCount. Post-increment gives indices 0, 1, 2 and 3 and leaves the count at four, exactly as before, so the toggle-to-table pairing the comment describes (toggle i with ID i + 1) is unchanged. Literal indices with a hard-coded loop bound of 4 would also work. Keeping a running count, though, means the loop bound follows the number of toggles set if one is ever added. I'll leave the redundant "? true : false" alone to keep the scope narrow.

Edge cases stay the same. The array still has to hold at least four entries, as the existing comment says, and a missing table row still leaves its toggle as it was. A quick check in each rule and inning combination should show the same toggle states and labels as before.